When the LDAP connector runs on Linux or macOS, setting up the connection fails before it ever talks to the directory. The session options it applies, and the client certificate it attaches, are accepted only by the Windows LDAP client, and libldap rejects them. As a result, the connector cannot be used off Windows even against a plain directory such as slapd. It should connect and sync on any platform. SSL and the protocol version should still apply everywhere, and the Windows-only extras should keep working on Windows. A configured certificate path should accept both PEM and PKCS#12 files.

Today SessionOptionsUpdate sets TcpKeepAlive, AutoReconnect, RootDseCache, Sealing, SecureSocketLayer, Signing, an optional SaslMethod, ProtocolVersion and LocatorFlag from the flag list. After that, if certPath is set, it builds an empty X509Certificate2, calls Import on the path and adds the result to ClientCertificates. On non-Windows platforms the Protocols library hands these to libldap, which refuses most of them. Import on an empty certificate is also an old API that I would rather not depend on.

My plan is to reorder the method. The two options that libldap understands, SecureSocketLayer and ProtocolVersion, go first and are set on every platform. I still load the certificate on every platform. I check the file with GetCertContentType and pick LoadPkcs12FromFile (with a null password) or LoadCertificateFromFile, so both PEM and PFX paths work. This means a bad path still fails on Linux instead of being silently ignored. Then I return early with OperatingSystem.IsWindows() guarding the rest. Only on Windows do I add the certificate to ClientCertificates and set keepalive, reconnect, caching, sealing, signing, SASL and locator flags, followed by the certdebug handling that comes after.

I choose an early return over wrapping each setter in try/catch because that keeps the Windows path unchanged in behaviour, and swallowing exceptions would hide real misconfiguration. An edge case is a user who sets flags like "signing" or "sealing" on Linux. Those flags now do nothing there rather than breaking the connection. I should note this in a comment.

For tests, I want a run of AdvancedLDAP against a local slapd on Linux that proves setup and sync succeed. A second run should set "Certificate path" to a freshly written self-signed PEM, which proves that the certificate branch loads the file without failing the connection. A few settings also switch from Number to Int. That is probably needed so the tests can set them, and it is worth checking how those values are parsed.